Sorting in the paged news list is wrong. When a sort column and direction are chosen, only the rows already on the current page get reordered. The page does not show the correct slice of the fully sorted result. Paging and sorting need to agree across all pages.

Right now, when searchName is set and searchInfo is "1" or "0", the query filters db.News with pr.Compile(). It then applies Skip(pageSize * (pageIndex - 1)) and Take(pageSize), and only after that calls AsQueryable().OrderBy(searchName, ...). So the page is cut from the unsorted filtered sequence, and the sort only shuffles those few items. Page 2 of an ascending sort can therefore hold values lower than page 1. The fix is to move the ordering ahead of the paging: Where, then AsQueryable().OrderBy(searchName, asc), then Skip/Take, then ToList. Because Where takes a compiled delegate, this all runs in memory either way, so moving to an expression-based Where would be a separate matter. I keep this change to the ordering fix.

The same pattern sits in the other controllers that page db.News, with the Order/Asc parameters and the predicate and query variables. Those get the identical reorder so all listings behave the same. A test should seed more than one page of news with known values for a sortable property. It should then check that page 2 holds the next values after page 1's last item in both directions, and that page 1 is the global minimum or maximum.